When a student opens online payment, they should first see the payment gateway's terms and the academy's rules. Once they accept, the screen should list their debts, such as the winter-term tuition and the speaking club. More generally, when the server refuses a request and explains why in the reply body, the app should show that explanation rather than asking the user to retry a request that will fail the same way again.

Today `RequestWebApiAsync` reads the message of a failed reply from its body only when a caller passes `supportedToMessage`, and the default is false. Most callers never opt in. When the message is read, it goes into `result.Message`, but `NeedRetry` is left as it was. So a deliberate refusal, such as "rules not yet accepted", is probably still treated as a retryable failure. I plan to make true the default and set `NeedRetry` to false whenever a non-empty message comes back. The alternative is to opt in caller by caller, but that leaves every other screen with the same problem and is easy to miss. Callers that really want raw behaviour can still pass false. An empty message and a body that fails to parse leave the result untouched, as the surrounding catch already does. I'll update the doc comment to match.

`InitRequestsAsync` on the payment screen hard-codes true for the flag after `parameters`. It should pass `rulesAccepted`, so the first request behaves differently from the one made after acceptance. A test should sign in as 12003, open payment, and check the terms and rules titles. It should then tick `llChk`, confirm with `Btn_ok` and check the acceptance message. Finally it should dismiss the dialog and assert that both debts are listed.